The web layer has no way to turn a segment id, an order type code, a validity value or a product type code into the names the trading layer already uses. Pages and reports need these names so that orders show the same labels as the trading side does.

This class in the WEBBL namespace already acts as a thin facade over FT.TradingBL.CommonMethods. For example, Decryption just hands strEncrypted and iKeySize to the trading-layer method and returns what it gives back. Web code probably calls these helpers through WEBBL rather than reaching into TradingBL directly. The trading layer already has GetExchangeName, GetOrderType, GetValdDesc and GetProductType. Copying their mapping logic into the web layer would let the two layers drift apart. So I follow the pattern already used here: static pass-throughs with the same names and parameter order, including strManagerVersion for product type.

Callers that need these labels will call the new wrappers, and those call sites still need a look. Any edge cases, such as unknown segment ids or unexpected codes, stay with whatever the TradingBL methods do now, so that behaviour needs checking rather than assuming. A test should confirm that each wrapper returns exactly what the matching CommonMethods call returns for the same inputs.